Several screens keep public copies of server data that no code reads. AwardScreen stores the rewards, level, exp and crystals it receives, and the tower screens do much the same. These copies look like live state and mislead readers. The screens should drop them while still accepting the same server calls.

AwardScreen currently has public fields rewards, level, exp and crystal. ReciveListGiftAward fills them from its arguments and does nothing else: it drives no UI and sends nothing. Its summary comment describes the class as holding the hero's level, exp and crystals, which makes those copies sound important. I'm fairly sure nothing reads them. Still, they are public on a MonoBehaviour, so I need to search the project for outside readers and check scenes or prefabs for serialized values before deleting them.

I'll keep ReciveListGiftAward with the same signature and leave its body empty, so the code that dispatches server messages still compiles and can call it. Deleting the method would break those callers. I'll also cut the summary down to "the level rewards screen". The same cleanup applies to RoomTowerScreen and to AssassinScreen's write-only tower fields. In AssassinScreen I keep currentLevel, heroes and the other fields that may still be in use. A test should check that a reward message still reaches ReciveListGiftAward without throwing.